The jump box in the design test scene is only one unit deep. A player who jumps onto it while still moving forward can overshoot and drop off the far side. The box should be deep enough that the player can land on it and keep standing on it.

Today "JumpBox" is a 2×1×1 block centred at (-3, 0.5, 5), so its top is at y = 1 and its footprint runs from z 4.5 to 5.5. A player who arrives near z 4.1 after the earlier steps and keeps holding W has only about one unit of surface to land on. That short run can easily carry them past the far edge. I want to keep the front face where it is, so the approach distance and the earlier steps that depend on it stay unchanged. So I am changing the depth to 3 and moving the centre to z = 6. That puts the front face still at 4.5 and the back face at 7.5. If I only deepened the box and left the centre at z = 5, the front face would move to 3.5, close to where the player already stands, and the preceding approach would change. The wall at z = 12 still sits well beyond the new back edge.

The test should walk the player forward with "40 W" and then check two things. The y position should settle at 2, which is probably the player's standing height on the box's top at y = 1. The z position should fall within 4.5 to 7.5, which is exactly the new footprint. Together these confirm the player lands on the box and stays there.